When no DPM device is connected, every physical folder in the worklist is treated as if it lives on the DPM drive. This happens because the device drive letter is empty. Only folders actually on the connected device's drive, or under the manually assigned DPM path, should be treated that way.

The condition that decides whether the selected physical folder belongs to the DPM checks `FolderPath.ToLower().StartsWith(DPMController.I.DriveLetter.ToLower())`. When no device is attached, `DriveLetter` is probably the empty string. `StartsWith("")` is always true, so any non-null `selectedPhysicalFolderNode` passes. The branch then runs for ordinary folders that have nothing to do with the device. The manual-path alternative, guarded by `DPM_AssignPathManuallyEnabled`, is a separate clause and already does what it should.

The narrowest fix is to require `DriveLetter != ""` before the prefix test, inside the existing parenthesised clause. That way the `PurePhysFolderNode` check and the manual-path check behave exactly as before. I compare against "" rather than using `string.IsNullOrEmpty`. If `DriveLetter` could ever be null, the existing `ToLower()` would already throw, so it still needs a look whether a null check is warranted too. The same empty-prefix issue may exist for `DPM_ManuallyAssignedPath`, but that clause only applies when the manual path is enabled, so I leave it alone here.

A test should pin down three cases:
- With an empty drive letter and manual assignment disabled, a regular folder node does not take the DPM branch.
- A folder on the device's drive still does.
- A folder under the manually assigned path still does.